Pack locks and ticket locks are supposed to follow the same rules, but pack locks are judged separately and the two have drifted. In particular, when the lock timeout in hours is zero or negative, a ticket lock never expires, yet any pack lock with a lock time is reported as expired at once. So a zero timeout, meant as "no expiry", effectively disables pack locking. Pack locks should behave exactly like ticket locks: expiry, other user, and same or different workstation should all be decided the same way.

Today TicketLockState and PackRegionLockState each hold their own copy of the lock rules. The ticket version treats a missing or empty locker as not locked. It expires a lock only when hours is greater than zero and the lock time plus hours is before now. It then compares the locker with request.UserId and compares workstations case-insensitively, with nulls coalesced to empty. The pack version lacks the hours > 0 guard. With hours of zero, PackLockedOn.AddHours(0) < DateTime.Now is practically always true, so the pack reads as ItemLockWasExpired. It also does not coalesce PackRegionWorkstation(request).

The fix that follows from the code is one private helper taking the raw parts: locker, lock time, lock workstation, current user, current workstation and hours. Both methods call it. I prefer this to patching the missing guard into the pack copy, because two copies would drift apart again. TicketLockState keeps its Guid.Empty check in front, since the helper only looks at HasValue. A null locker still falls through to the helper's not-locked answer, so ticket results stay the same. The pack path passes InventoryRegionUser(request) and PackRegionWorkstation(request) as before.

Two pack edge cases change on purpose. A non-positive hours value now means no expiry. A null region workstation now equals an empty stored one. The pack path still does not treat Guid.Empty as unlocked; I should check whether it can ever store that. Tests should cover a pack with hours 0 and an old lock time, which must not be expired. They should also cover same user on a different-case workstation, another user, a null locker, and positive-hours expiry for both kinds.